In the project explorer, a file whose type is not Text, WebConfig or XML (for example type="3" in the project file) shows the project icon. The context menu then treats that file as if it were the project node. Such files open as plain text, so they should look and behave like text files, including the greyed icon when the file is missing. The explorer test should cover this case.

The explorer picks a default image index before it switches on doc.FileType. That default is ICON_PROJECT_LOAD, so any unknown file type ends up with index 0, the same as the root. The context menu decides what a node is from its ImageIndex, which is why such a file gets treated as the project. I am changing the default to ICON_TEXTFILE_LOAD. I am not adding a separate case, because these files really do open as plain text. The isInactiveFile check only looks at the project and XML "unload" icons, so I also need to add ICON_TEXTFILE_UNLOAD and ICON_CONFIGFILE_UNLOAD to it. Otherwise a missing text or config file would not count as inactive.

In the test I add a missing file, gone.htm, with (FileType)3, next to the existing missing gone.xml. The expected child image indices change from 3, 6 to 5, 3, 6. The nodes are sorted by path, so the .htm node comes first. The test pins the greyed text icon for a missing file of an unknown type, and it checks that the node no longer gets the project icon.